When a settings file exists but lacks some keys, the loaded settings get different defaults than when no file exists. Missing keys leave Url empty, LocalPortNo and PicklistMaxSize at 0, and CalculateOnSandboxChange false. Both cases should produce the same usable defaults.

Right now Url, LocalPortNo and PicklistMaxSize have no initialisers. A settings file that omits those keys therefore deserialises to null and 0. A null Url or port 0 probably breaks the local connection, and a picklist limit of 0 empties picklists. The load path also has an explicit null check that sets CalculateOnSandboxChange to false. Its own comment says a missing file yields true. So an older file with that key absent quietly behaves differently from a fresh install.

I could add more post-load null and zero checks like the sandbox one. But zero is a legal int and hard to tell apart from "absent". Property initialisers already supply QueryMinimumBatchSize's 250 for omitted keys, so I'm giving Url "http://localhost:7070", LocalPortNo 7070 and PicklistMaxSize 100 the same way. I'm also flipping the CalculateOnSandboxChange fallback to true and dropping the stale comment. The parallel settings class needs the same port, picklist and sandbox defaults. A test should load a YAML file missing these keys and assert each value.